The lower and upper torque limit inputs take their allowed range from the device model's torque range. Today the form converts those range values to double on its own before applying the unit conversion. The model's torque range should come to the form as numbers it can use directly. Then the form and the model stay in step and the limits follow the tool's real range.

Right now the form detaches txtTorque_ValueChanged from both limit boxes and then sets the bounds. For each bound it runs TorqueRange.MinValue or MaxValue through Convert.ToDouble, then through convertMethod to turn newton-metres into the shown unit, and then through Convert.ToDecimal to get the NumericUpDown Minimum and Maximum. The torque range on the model number is being reworked in other files so that MinValue and MaxValue are probably typed as doubles. That makes the extra Convert.ToDouble redundant. Keeping it would also hide the real type. If the values were ever strings, it would quietly parse them with the current culture instead of failing at compile time. So I pass the values straight to convertMethod and keep only the decimal conversion that NumericUpDown needs.

The clamping step that follows depends on Minimum and Maximum being set first, and that order does not change. Convert.ToDecimal can still throw on NaN or out-of-range doubles, so I need to check how the model fills these values. Other callers that read TorqueRange with their own conversions also need a look. A test should set a known model range, pick each unit, and check that both boxes' bounds equal the converted values. It should do the same under a comma-decimal culture, and confirm that stored values get clamped into range.